The item-update callback that the scroll view takes is a loose, free-standing delegate type, separate from the one the list view uses. Since two delegate types with the same signature do not convert into each other, code cannot freely hand one component's callback to the other. I want the scroll view to accept the list view's callback type so both share one contract and every caller still builds without errors.

Right now the scroll view uses the bare `UpdateItemByIndex` everywhere: in the stored `callback` field, in `BindDataSource(count, callback, toIndex)`, and in the three fade entry points `OnRestItemTweenToStart`, `ScrllViewItemFadeIn` and `ScrllViewItemFadeOut`. Callers in other files follow the same pattern and write `new UpdateItemByIndex(...)` when binding: the win parade friend list, the weapon plan panel, and both book view tabs (weapon and lansquenet). I want one callback type for both the list and the scroll view. Keeping a parallel delegate with the same signature would not help, because C# treats the two as unrelated types. So the scroll view should name `FListView.UpdateItemByIndex` explicitly. I prefer that over a `using static` import, since the explicit name is clear at each use site and does not depend on language-version support. The companion `UpdateScrollList` delegate is not part of this and stays as it is.

Every caller that builds the delegate by hand has to switch to the qualified name too, including the binding sites in other files. I still need to search the project for any remaining bare uses before removing the old type. The method signatures keep the same parameters, including the `toIndex = 0` default, so behaviour should not change. At minimum a check should confirm that the project compiles, that binding a list still fills the right number of items, and that the fade-in and fade-out calls still reach the passed callback when it is non-null.